The system notification types are a grab-bag of overlapping names (Info, Default, Alarm, ErrorMessage, ApiCallError, WallConnectionClosed). Consolidate them into a small, consistent set of severities so notifications are classified uniformly and callers stop compiling against the old names.

Callers of SystemNotificationType currently pick from values that mix severity with cause. The display logic keys only on severity. The timer interval and the MessageBoxIcon switch branch on Info, Warning and so on. Cause-specific values like ApiCallError or WallConnectionClosed probably fall through those switches inconsistently. The enum is being reshaped around Information, Warning and Error, plus a distinct DiagnosticSuiteAlarm. So every caller has to move to the new names. In this view model, the wall-disconnection notice for the template editor becomes Information rather than Info.

The same pass touches CreateDefaultTemplate. Its parameter teamplateIsEditable is misspelled and negatively framed, so here I pass readOnly: true instead of teamplateIsEditable: false. The meaning is the same, and the method signature presumably changes alongside. I'll check the other callers that use the named argument. A test should pin that the default template created here is not editable, and that an Information notification still gets the 5-second display interval and the Asterisk icon.